The marker type totals come out wrong. The recorded total (type 0), the project result without excluded time (1000) and the unmarked time (1003) are each treated as an ordinary marker type. They collect no markers, so they get no levels. Meanwhile an extra untyped "whole project" entry is added in front. The range of a project is also one interval short at the start, because the first row is stamped at the end of the time it covers. Each total should report the levels and duration of the time it stands for, over the full recorded range.

Today CalculateMarkerTypeStats always starts its result with an untyped distribution over Included(markers, _from, _to). It then loops over the totals whose ID is in typesById and, for each one, picks the markers whose TypeId equals that ID. That works for real marker types. The recorded total, the result total and the unmarked total are not marker types, though, so they match no markers and their distributions are built from no ranges at all. The untyped first entry is the only place the included time shows up, and it carries no type to attach it to a total row.

I'll drop the untyped first entry and switch on total.ID inside the loop. RECORDED_TOTAL gets a single Range(_from, _to). RESULT_TOTAL gets Included(markers, _from, _to). UNMARKED gets Gaps(markers, _from, _to); I still need to check that Gaps returns the complement of the markers within the range. The default case keeps the existing per-type and singleMarker behaviour unchanged. Handling these IDs in the one loop means the order of totals follows totals as given. It also avoids a separate code path that would have to be matched back to rows afterwards.

The second problem is the start of the range. A row is stamped at the end of its interval, so the row at `from` covers the interval just before it. The Rows property already compensates by fetching from _from - Interval. The ranges passed to Distribution, however, start at _from, so the recorded and result totals lose that first interval. I'd rather shift _from once in the constructor by db.Header.Interval and let Rows fetch from _from directly. That way the fetch and every range agree. The alternative is to subtract the interval at each call site, which invites the two to drift apart again.

That shift ripples out. The export path currently subtracts Interval before writing. It should now pass start as-is, since the writer copies rows with DateTime greater than start. Shifting the copied Log_ rows by adding an offset can also make a moved row land on a key not yet moved. I'll move them through negative values and then flip the sign back.

Tests should pin down the following. The recorded total on a one-hour recording (50 minutes at 60 dB, 10 at 70 dB) gives 63.98 LAeq. A marker covering five minutes at each level gives 67.40 and a 10-minute duration. With an excluded type marking the loud ten minutes, the result total reads 60 dB over 50 minutes. The test data should hold rows for every resolution, so that wide charts and aggregation read consistent tables.